Popup requests, status changes, logged messages, new application log entries and changes to the minimise settings are raised by the app's actions, but the main window never reacts to them. Nothing reaches the notification queue, the tray or the log view. The window should pick these up while it is alive and stop listening once it is disposed.

MainForm's Dispose already detaches clAppService.ServiceClass.OnHostHasBeenLost and AppAction.EM_Service2QM_ServiceStop, with a comment about avoiding calls into the form after disposal. But the initialisation that builds the pages and clAppLog never attaches the form to AppAction.PopUpRequested, StatusChanged, MessageLogged, ApplicationLogAdded or MinimiseSettingsChanged. So AddToNotificationQueue, AddToTrayNotificationQueue, AddToLogQueue and StoreAppFormState are never invoked. I subscribe them in that initialisation, right after clAppLog is created and before ShowHomePage. The log queue probably depends on the log existing, and events raised while the home page is shown should still land. StatusChanged and PopUpRequested can share AddToNotificationQueue only if their delegate signatures match, so I need to confirm that.

AppAction's events look static, so each subscription must be paired with a removal in Dispose. Otherwise the static publisher keeps the form alive and calls into it after disposal. I also attach EM_Service2QM_ServiceStop here, because Dispose removes it. Before doing that, I still need to check that it is not already subscribed elsewhere. A second subscription would run ExitManageApp twice. A test should raise each event and see the matching queue or state update, and should confirm that after Dispose, raising them neither reaches the form nor throws.